The music panel has two bugs, and the tests do not catch either. On a machine where a comma is the decimal separator, such as German, reading an MP3's duration fails: the player reports durations like "3.068", and parsing that under the current culture goes wrong when it should give 3 seconds. The debounce on the previous/next buttons also leaks. A second press within 800 ms is meant to be swallowed, but releasing the button still fires the MouseUp handler, so a fast double click can still skip tracks. Both should behave the same in every locale and for every click, and tests should cover both.

The metadata reader takes the "Duration" item info, runs it through Double.Parse with no culture, casts it to int and turns it into a string. Under de-DE the dot is not the decimal separator, so "3.068" is not read as three-point-something. I fix the parse by passing CultureInfo.InvariantCulture. I don't touch the ToString of the whole-second result, because an integer formats the same in every locale. In the test I switch the culture on the UI thread, since that is where the player and metadata code run, and I restore it in a finally block so no other test sees a German culture. The test name gains "_InAnyLocale". The new check asserts that the duration field of the tagged file is still "3".

For the debounce, OnMouseDown on the bar item already sets pass and only calls base.OnMouseDown when pass is true. Nothing guards the release, though. The narrowest fix is an OnMouseUp override that checks the same pass flag, so a swallowed press never produces a MouseUp. Resetting the timer inside the up handler would be wrong, because the down handler already owns the timing. The doc comment should mention MouseUp as well.

The test reuses the wrap-round scenario. After Click has moved to songs[0], it raises OnMouseDown and OnMouseUp directly with a left-button MouseEventArgs, immediately, well inside 800 ms. Then it asserts that playing.Count is still 2. That pins down that neither event got through. The Raise helper probably invokes the protected methods by reflection, which I should confirm. Separately, I'm fixing two resource problems. The cover stream must stay open, because Image.FromStream keeps reading from it. The parent image buffer has to be disposed after drawing.